Two game tests in GameTests build the same long expression to read the ammo, score, kills, time and level labels from the game manager. One test reads the next panel's copy and the other reads the replay panel's copy. The duplication makes the assertions long, splits them over two lines and makes them hard to scan. Any change to how the stats are gathered has to be made twice. I want these assertions to be short and to read the panel stats one shared way, with no change to what the tests check.

Right now the level-complete test and the failure/replay test each build an array of gm.ammoLabels, gm.scoreLabels, gm.killLabels, gm.timeLabels and gm.levelLabels. Each takes the text at a fixed index and compares the result to the expected five strings. The index is 0 for the next panel and 1 for the replay panel. The two expressions differ only in that index, so the duplication is mechanical and easy to remove.

I'll add a small private helper in the test class, next to the existing Gatling property, that takes the copy index and returns the five label texts as an array. A string[] is better than a lazy Select enumerable because the result is materialised when Stats is called. That means the assertion compares values taken right after the waits, not values read later during enumeration. Assert.Equal still compares element by element against the expected string arrays, so the checks and their failure output stay the same. I considered a property per panel, but a single parameter matches the way the label arrays are indexed, and a doc comment can say that 0 is the next panel and 1 is the replay panel.

The expected strings and the surrounding assertions on panel visibility, GlobalSettingInfo.Level, player.paused and ScoreManager points stay as they are. No production code changes. The only thing to verify is that both tests still pass with identical expectations: "Level 1" for index 0 after completing a wave, and "Level 2" with score 50 for index 1 after failing.